In the fan effect at the SP branch, the first press in the button window plays the closing clip for the back fan. It should play the back fan opening. The mismatch looks wrong on screen and differs from how the front fan behaves.

In LayerContents0066's setup, movieOugi1 gets movieFilenameOugiClose and movieOugi2 gets movieFilenameOugiOpen. Both back-fan players, movieUraOugi1 and movieUraOugi2, also get movieFilenameOugiClose, and a comment says so on purpose. The front fan opens on the first press with movieOugi2 and closes on the next with movieOugi1. So the back fan should follow the same pairing. The fix is to give movieUraOugi2 the opening clip, keep movieUraOugi1 on the close clip, and rewrite the comment to describe that pairing. Which player fires on which press is probably already handled elsewhere and still needs a look, so I'm not touching it.

For the test, I queue A421, A411 and A402, step 40 frames, press the action button, and step 2 more frames. Then layer 66's movieUraOugi2 player should be Playing, its path should contain the ougi01_open clip, and no exception should be logged.